The audio theme code, and the palette inset code in the same namespace, keep storing conditions in throwaway locals named flag or flag2 and then testing them. This makes the guards in the UseDefaultAudio setter, PlayClips and PlayClip harder to read than needed. Tidy them with no change in behaviour.

Right now the UseDefaultAudio setter computes flag as whether the current value equals the new one, then acts only when it is not set. PlayClips stores UseDefaultAudio && forceOverride in flag, and PlayClip stores forceOverride && UseDefaultAudio, before branching. Each local is used once, so I can put each condition straight into its if. The equality guard becomes a plain != test, which keeps the intent stated in the comment above it: setting the same value again does nothing. The two && conditions keep their operand order. The operands are plain bool reads, so order would not matter anyway. I am not changing any branch body.

The palette code has the same pattern around originalOffsetMin and originalOffsetMax, so I am doing the same cleanup there in the same pass. For tests, I want to pin down three things. Setting UseDefaultAudio to its current value must play no toggle sound. Changing it must still go through the forced path. Pointer events must still not pick up override clips.